For selections 2 through 13, the row-range step works out the wrong span of rows. For each selection it scans column 1 of myRealMatrix0 against an upper and a lower threshold, for example 0.05 and 0.01 for selection 2. The bounds it records, mMax and mMin, should mark where those thresholds fall in the matrix. Instead they end up holding the column-1 value itself, such as a frequency or time like 0.03, and not a row position. As a result, the later work on that span uses the wrong rows. The recorded bounds should identify rows so the intended slice is used.

Each case from 2 to 13 in this Select Case loops counter from 1 to myRealMatrix0.NRows and applies two tests to column 1. If the element is at or below the selection's upper threshold, mMax is overwritten. If it is strictly below the lower threshold, mMin is overwritten. Because later rows overwrite earlier ones, each variable ends up reflecting the last row that passed its test. Today what gets stored is myRealMatrix0.Element(counter, 1), the column value, not counter. The thresholds climb in a 1-2-5 pattern, from 0.05/0.01 at selection 2 up to 200/50 at selection 13.

The names mMax and mMin, together with a loop that keeps the last passing row, read as a search for row limits. The stored quantity does not match that intent. A value such as 0.03 or 47.5 means nothing as a row number. If mMax and mMin are integers, assigning a Double silently rounds it, which hides the mistake. I still need to check how they are declared and how the code after the End Select uses them. My working assumption is that they bound a row range, and that is the premise of this fix. The fix is to record counter in every branch, for both variables.

I am choosing the smallest change over two alternatives. One would keep storing values and search for the matching rows afterwards. The other would rewrite the twelve near-identical cases as a threshold table. Searching afterwards would mean a second pass and the same comparison logic written twice. A table refactor would touch more than the bug needs. Recording the index at the moment the test passes is direct, and it leaves every threshold and every comparison operator exactly as it is: <= for the upper bound and < for the lower one.

There are several edge cases to keep in mind.
- The "last passing row" logic only gives a clean boundary if column 1 is in ascending order. If the data is unsorted, mMax could point past rows that exceed the threshold. I will leave that alone, but it is worth noting.
- If no row satisfies a test, for instance when the first row already exceeds the lower threshold, mMin keeps whatever value it had before the Select. I need to check what it is initialised to, and whether zero, an invalid row, reaches later indexing.
- A row exactly equal to a lower threshold, such as 0.01 under selection 2, is not counted for mMin, because that test is strict.
- Case 1 lies outside these branches, and I should confirm it already yields row indices so that all selections agree.

Nothing else in this block needs to change. The code that consumes mMax and mMin should be reviewed, though. If it was written around the mistaken values, for example by converting them back into rows, it would now do that twice. I also need to confirm whether the range there is treated as starting at mMin or at mMin + 1, since mMin is the last row below the lower threshold.

A test should build a small matrix with ascending column-1 values, such as 0.005, 0.01, 0.03 and 0.06. Under selection 2 it should assert mMax = 3 and mMin = 1, with the 0.01 row excluded from mMin by the strict comparison. A second case should use one of the higher selections, such as 9, with thresholds 10 and 2, to show the indices do not depend on the scale of the values. A third case should check the result when no row falls under the lower threshold.